The name `keigh` is used for a local in two methods of `KwBpPosts`, with two different meanings. In the post-matching loop it is the mount point a fitting snaps to. In `Add` it is the keel's spec as it parses from its saved text. The name says nothing in either place, which makes both methods hard to follow. Please give each a name that says what it holds. Behaviour must not change.

In the post-matching loop, `keigh` is set to `lower` when `rudder` is true and to `postTop` otherwise. The loop measures the distance from it to `fitting.Position` and skips the post unless the gap is strictly below `reach`. When a post is accepted, the loop shrinks `reach` to that gap and subtracts the point again to compute `moved`. The comments already call this point "the mount," so I'll name it `mount`. In `Add`, `keigh` is the `KwKeelSpec` parsed from `KwShipParts.Saved(keel)`, while `one` is the spec parsed from the new text. The comment calls these the keel's "current text" and "new text," so `current` fits. I'm leaving `one` alone to keep this change small, though `current` versus `one` is still an uneven pair.

This is a pure rename of locals, each scoped to its own method. Nothing outside either method can refer to them, so no other code needs to change. I need to rename every use: the declaration, the `Distance` call and the `moved` expression in the loop, and the `out` declaration and the first `Points` call in `Add`. I'll check that `mount` and `current` don't clash with any other name in scope. Existing tests for snapping and post recording should pass unchanged. No new test is needed, because the nearest-wins, strict-less-than and tie-keeps-earlier behaviour stays exactly as it is.